Several methods in the Remision controller assign a result to a local variable only to return it on the next line. This is noise that makes the methods longer and harder to scan. The same pattern shows up across the other controllers. It should be cleaned up so each method returns its value directly, with no change in behaviour.

Three methods in this controller use the pattern. getByFilter builds a deferred Where query over cache into a variable named filtered. buildXml stores the result of builderXmlCompra.Build in result. getNameFile formats the path into folderOut. Each variable is read exactly once, in the return that follows, so it adds nothing. I will return the expression itself. I am not going to restructure the methods beyond that, because the goal is readability and not a redesign.

Behaviour has to stay identical. The where filter stays deferred, so callers still see the cache as it is when they enumerate. Both bounds stay inclusive. buildXml still sets fullName before calling getCompraBy. The path format with a backslash and the .MOD suffix is unchanged. The other controllers get the same tidy-up. Existing tests should still pass, and one that checks that both bounds are inclusive and that getNameFile produces the ".MOD" name would confirm nothing moved.